The RALDEVIK document event hub still decides when to skip status-change checks using an old document state mode, while the rest of the RALDEVIK objects now treat "loading" as the special state. Status changes should go unchecked while a document loads, matching the rest of the module.

Right now document_OnBeforeStatusChange returns early when the document's DocumentStateMode is heavyCoding. Otherwise it runs whatever actions are registered under "documentOnBeforeStatusChange" in actions_document. The row collections in this module are moving their Fill and ModeImport checks to a single DocumentStateModeResult.loading value. The hub should use the same state so that "the document is being filled from storage" means one thing everywhere. I could check both heavyCoding and loading, but that keeps the old mode alive and probably won't build if the enum no longer has that member. So I'm replacing the check rather than adding to it, and I'm updating the comment to say the checks are skipped while the document loads.

The same move seems to make the BELLERIA.Interfaces import unnecessary here. I still need to confirm nothing else in this file depends on it before I drop it. A test should pin down two cases. First, a status change while the mode is loading skips the registered before-status actions entirely. Second, in any other mode those actions still run and can still cancel the change.